The test suites check message-box text in two inconsistent ways. SetupTests has its own private timer-based helper, while other suites arm a one-shot answerer before clicking and read the text afterwards. I want one shared way to assert on message boxes, so every suite behaves the same and a click that shows no box can also be checked.

SetupTests keeps a private MessageOf. It starts a 50 ms timer, runs the action, and on each tick looks for a visible "MessageBoxForm". It reads the private msgbox_text field, sets DialogResult to OK, and returns the text, or Nothing if no box appeared. The shared Support module instead offers AnswerMessage, which goes through WhenShown and hands back a Func to call after the click. That split pattern is awkward to read. It also cannot express "no box was shown" cleanly, and it would answer whatever box shows up later. Because MessageOf scopes the answering to one action, I'm moving it into Support as a public function that replaces AnswerMessage, and deleting the private copy here.

The call sites in SalesTests, LedgerTests and LedgerAccountTests then wrap the click in MessageOf. In LedgerAccountTests, removing an account with no related data can now assert Nothing. SetupTests' own calls should resolve to the module function unchanged. Any other remaining AnswerMessage users still need a check.